The file format panel does not hand its choices to the rest of the program. When a user picks an output format, a colour mode or a JPEG quality, the panel writes them under Settings names (Sel_Fileformat, TargetColormode, Quality) that the rest of the program does not use. The shared settings keep these values as FileformatMode, myColormode and CompressJPEG. The panel's choices should land in those settings so that conversions and saved profiles use what the user actually picked. The stored values, such as the format list index or colour mode number, must keep their current meaning.

The panel writes to Settings in four places. cb_Fileformat_SelectionChanged stores the combo box's SelectedIndex, which doubles as the Fileformats value (5 is JPG), into Settings.Sel_Fileformat. cb_Colormode_SelectionChanged takes the selected ComboBoxItem and, only when it is not Nothing, stores CInt(item.Tag) into Settings.TargetColormode. That number comes from the Colormodes enum, where GrayScale is 2 and CMYK is 10. Slider_Quality_ValueChanged updates the label and then stores CInt of the slider value into Settings.Quality, all inside a Try that swallows any exception. The reset routine sets the slider and label to 70 and writes 70 to Settings.Quality directly.

The problem is only the names. The settings the rest of the program keeps for these values are FileformatMode, myColormode and CompressJPEG. So the panel either writes to members nobody reads or to members that no longer exist. I plan to point every write at the names the settings actually use. I prefer that to adding the old names back to Settings as extra members or aliases. Two members holding the same value drift apart as soon as one writer forgets the other, and with one name per value, conversions and profiles read exactly what the panel wrote.

What each write stores must not change. The format index, the colour mode Tag number and the rounded quality keep the same meaning, since profiles probably persist them as integers. The comments on the Colormodes enum and in FillCombobox2 also name TargetColormode, and the JPG branch and the slider handler mention Settings.Quality. I will update those so they do not describe a setting that is no longer used. A few behaviours stay exactly as they are. Items.Clear in FillCombobox2 raises SelectionChanged with no selected item, and the Nothing check still keeps that from wiping the stored colour mode. CInt still rounds halves to even, so 70.5 becomes 70 and 71.5 becomes 72. Formats other than JPG still hide the slider and leave CompressJPEG at its last value. If the label line throws, the quality write is still skipped.

Beyond this file, other code may still read or write Sel_Fileformat, TargetColormode or Quality, perhaps profile loading or the conversion code. That needs a look with a project-wide search, and any such uses should move to the same three names so nothing depends on the old ones. I am not changing the enum order or the combo box contents, because reordering would change what stored numbers mean.

A test should pin down each mapping. Choosing JPG stores 5 in FileformatMode. Selecting the GrayScale item stores 2 in myColormode. Clearing the colour mode list leaves myColormode untouched. A slider value of 70.5 stores 70 and 71.5 stores 72 in CompressJPEG. The reset sets CompressJPEG to 70.